The element view exposes its position among elements through a property whose name is misspelled as `IndexAmonElements`, missing a "g". The typo spreads into every caller and makes the code harder to search and read. It should be spelled correctly.

Right now the element view declares a private expression-bodied property, `IndexAmonElements`, that returns the `indexAmongElements` field. The nested state type's public `IndexAmongElements` is spelled correctly, but it forwards to the misspelled property on `ElementPrefab`. So the backing field and the public name use the right spelling, and only the private accessor and its one use in the state type carry the typo. That mismatch makes searches for "IndexAmongElements" miss the accessor, and it is easy to misread.

The fix is to rename the property to `IndexAmongElements` and update the forwarding expression in the state type to match. I could drop the private property and read the field directly from the nested type, which is allowed in C#. I would rather keep the accessor and just fix its name, so this stays a pure rename with no change in behaviour. Only this file changes, but I still need to check for other references to the old name, including any reflection or string-based lookups.